Loading a CAD model whose parts have sub-parts gives those intermediate parts duplicate stage components: two AutoStageItem, Positioner and JSONPositioner each. Every object in the loaded hierarchy, at any depth, should end up with exactly one of each stage component.

SetupGameObject is meant to add the stage components to the object it is given, as its summary says. It then walks the children. For a child that has children of its own, it recurses, and that call already equips the child. Afterwards the loop adds AutoStageItem, Positioner and JSONPositioner to that same child again. Leaf children get the components only once, so only intermediate nodes are doubled. That probably confuses anything that reads these components with GetComponent, such as positioning or staging.

I want each node handled in exactly one place. So the loop will just recurse into every child, and the recursive call will equip that child. A leaf child skips the loop, so it still gets its components once. The other option is to keep the explicit adds and drop the inner recursion, but that would stop at grandchildren. I should still check that the part of the method above the loop really adds all three components to go, since the fix depends on it. A test should load a nested hierarchy at least three levels deep and assert exactly one of each component on the root, every intermediate node and every leaf.